The HDR combining code in the processing namespace keeps the pixel statistics that the merge and deghost steps fill in (minimum, maximum and mean) in a three-element array with a cryptic name, `mmm`. Anyone reading the merge, deghost and finalisation code has to work out from the later indexing what the array holds, and the trace messages log it under the same opaque name. The variable should say what it holds, both in the code and in the diagnostic output, without any change to what the code computes.

In this method the float array `mmm` is allocated with three elements before the HDR work starts. It goes as an out-parameter into `pm_hdr_merge` in two places: the blending call inside the deghost path and the plain merge path. It is also passed to `pm_deghost`, it is dumped into a trace message before that call, it is assigned to `output.PixelDimensions`, and at the end its elements 0, 1 and 2 are copied into `PixelMin`, `PixelMax` and `PixelAverage`. Only that last block tells the reader what the three slots mean. Everywhere else the name hides it.

I want the name to carry that meaning. I choose `minMaxMean` because it follows the index order the finalisation code already uses: min at 0, max at 1, mean (average) at 2. A reader can then check the indexing against the name. A name like `stats` or `pixelStats` would be vaguer and would not show the order. I considered replacing the array with a small struct holding named fields. I decided against it because `pm_hdr_merge` and `pm_deghost` are interop calls that probably expect a plain float array, and `PixelDimensions` is assigned the array directly. Changing the type would reach into marshalling and into `PhotoImage`, and that is more than a readability fix should touch.

The rename is local to the method. Every use gets the new name: the declaration, both `pm_hdr_merge` calls, the trace dump, the `pm_deghost` argument, the `PixelDimensions` assignment and the three element reads. None of the arguments change position, so the native calls receive the same buffer exactly as before. One visible effect is the trace text before `pm_deghost`. It currently labels the dump `mmm={6}`, and I will change the label to `minMaxMean={6}` so the log matches the code. Anyone grepping old logs for the old label should know the label changes. The format placeholders and their order stay the same.

The companion file gets the same kind of clean-up in its deghost routine. There, `KeySize` is the accumulated length of the image pyramid: the full image plus each halved level. `Tok` is the buffer `pm_deghost` writes the deghosted result into, which is then copied or referenced as the new input. I rename those to `pyramidLength` and `deghostedBuf`, and the misleading "key size" comment becomes a description of the pyramid. Doing both files together keeps the terminology around `pm_deghost` consistent.

The one thing I must check for edge cases is that no use of the old name survives anywhere in the method's scope. In C# that would be a compile error, not a silent behaviour change. I should also check that nothing outside the method, such as reflection or string-based lookup, refers to the local by name, though locals are practically never reachable that way.

No new test logic is needed, since behaviour is unchanged. Still, a regression test on a small bracketed set should pin down that `PixelMin`, `PixelMax` and `PixelAverage` on the resulting HDR image match the values from before the change. It should cover both the plain merge path and the deghost path, so that the three statistics still come from the same array slots the native calls fill.